In the menu tests, the FSM setup that adds the "Hint" and "Idle" states to the event log's hint dialog is written out inside a single test. Other menu tests need the same dialog set up. It should live in one shared place so that each test does not copy it.

Right now one test reaches into AppMaster.Instance.settings.uiEventLog and finds the UiDialog's playMakerFSM. If the dialog has no "Hint" state, the test adds an "Idle" state. It then adds a "Hint" state holding a WELVANIX_Character_PuppetState_Set with the MENU text sheet, plus a transition on PuppetState_Finnished back to Idle and a global ACTIVE transition into Hint. This stands in for the part of the prefab normally built in the editor, and it belongs in a shared helper rather than inline in one test.

I'll move that block unchanged into a HintDialog() helper on the test class and call it where the inline code was. The null check on GetState("Hint") has to stay, so that calling it twice, or against a prefab that already has the state, adds nothing a second time. The test's behaviour should not change. Any other test that needs a spoken hint can then call the helper. It is still worth checking whether other menu tests already build this FSM by hand, and switching them over if so.